On Mono, typing a number into one of the forms' number boxes over the value it already shows (such as 0 on a fresh box) is not taken up. The box displays the typed text, but Value and ValueChanged stay at the old number. So the returned-messages dialog's start count and new value ignore what the user types. Typed numbers should count exactly as if set through Value, in every number box.

The returned-messages form creates numericUpDownStartCount and numericUpDownNewValue as plain NumericUpDown. Mono's UpDownBase clears its ChangingText flag only when the text really changes. A box whose text already matches its value, like 0 on creation, therefore keeps the flag set. It then treats the first typed number as its own edit, and the old Value stays. One form works around this by parsing box.Text into Value before saving, but that patch covers only that form's boxes. I'd rather fix the control once: a C_NumericUpDown subclass overrides UpdateEditText, calls the base, and then sets ChangingText to false. I'll use it in every designer file that has number boxes, these two here included, and drop the per-form parsing loop.

The tests should set Text, not Value, the way a user types. In this dialog, typing "1" as the start count should update labelCountValue. Typing "5" as the new value should reach the database for the matching subscriber and leave the others alone. Delete should then remove only the subscribers that match.